In the archives boss fight, MechBoss gives up its chase too early. Its "lost the player" timer never restarts when the boss spots the player again, so short separate moments out of sight add up until the boss quits, even though it never lost the player for five seconds in a row. The boss should give up only after five continuous seconds without seeing the player. Its grab arm also needs to be driven each frame while the boss is active.

In the chase state, MechBoss calls the gatling gun's StartFiringSequence every frame. It adds Time.deltaTime to timeSinceLastPlayerSighting whenever mechBossSight.PlayerInSight is false. Nothing clears the counter while the player is in sight, and the comment even says separate gaps add up. Once the counter passes 5f, the boss resets t and leaves the chase. So a player who ducks behind cover several times ends the chase early. I'll zero the counter in an else branch whenever PlayerInSight is true, and fix the comment to match. The only gap that counts is then the current unbroken one. I'll still reset it on leaving the chase, as it does now, so the next chase starts clean. Seeing the player for a single frame clears the whole gap, which is the intended behaviour.

The grab arm lives on a child object. I'll find mechBossGrab with GetComponentInChildren in Awake and call its MyUpdate from Update after the activated check, so it only runs once the boss is active. If the component is missing, that call fails, so the scene and test setup must include it. A test should show that two gaps of under five seconds each, with a sighting in between, keep the boss chasing. It should also show that one unbroken gap longer than five seconds ends the chase.